The IFC parse routines for entities such as IfcCableCarrierSegmentType refer to the shared empty IfcId collection by a bare name in their error fallbacks. That name probably does not resolve inside these entity classes. Every fallback should point to the single shared empty collection on ImportIO, so the code builds and failed list fields stay non-null.

When parsing a ReadOnlyCollection<IfcId> field fails, for example data5 or data6 here, the code clears the result flag and reports an ERROR through Messages.Handle. It then builds an Entry with DataEntry.Null and a bare EmptyIfcIdCollection, so later set and list comparisons never meet a null list. The bare name only works if each entity class, or a base class, exposes that member. In these generated classes it probably does not. The sensible owner is ImportIO, which already holds the parse helpers like TryFromIfcString, so I qualify the reference as ImportIO.EmptyIfcIdCollection. I prefer this to adding a local static in each class, because that would copy the same empty instance across hundreds of entities.

The same pattern appears across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The double-list fallback in IfcRationalBezierCurve also changes to ImportIO.EmptyDoubleCollection, so all of them move together. The error messages, the result flag and the DataEntry.Null marker all stay as they are. A test should feed a malformed list field and check that the entity still comes back with result false, a Null entry, and a non-null empty collection.